The mission controller keeps a wall-clock start timestamp that nothing reads, because mission timing already runs off the in-game time counter. Please drop that dead state so timing has only one source and readers aren't misled about how elapsed time is measured.

In MissionControl's setup, alongside resetting GameTimeFloat and CurrentCheckpoint, the code stores System.DateTime.Now into a private StartTime field. Timing, including the TimeLimit / IsTimeLimited logic, appears to run off GameTimeFloat, so StartTime is probably never read. Before deleting it I will search the file to confirm there is no elapsed-time computation against StartTime, for example in OnGUI or the results screen. A wall-clock stamp would also ignore pauses and time scaling, so keeping it around invites someone to misuse it later.

The fix is to delete the field and its assignment rather than wiring it into anything. I will keep using System, since Math still comes from it, and update that using comment from DateTime to Math. No behaviour should change. A quick check is that missions still start, count time and enforce TimeLimit the same as before, and that the project compiles with no remaining StartTime references.